In the routine that turns size strings into numbers, the local that holds the percentage text after the "%" is stripped is called `charPostfix`. That name misleads: the variable holds the number, optionally after a "w"/"h" prefix, not a postfix. It should be renamed so the parsing reads clearly. Behaviour must stay exactly the same.

When the input ends with "%", the code takes the string without its last character and stores it in `charPostfix`. If the lowercased string starts with "w" or "h", it strips that first character too. It then parses the rest with `float.Parse` under `CultureInfo.InvariantCulture` and scales width or height by value/100. Otherwise it scales width. The variable never holds a postfix. It holds the number text, so its name contradicts the comment above it and trips up anyone reading the branches. I'm renaming it to `numberText` everywhere in this block.

This is a pure rename. I'm deliberately leaving the logic alone: the prefix checks, the `Substring` calls and the culture handling all stay as they are, so no new behaviour comes in with it. The variable is local, so nothing outside this method needs to change. Existing tests, if any, should still pass as they are. A check worth keeping pins "50%", "w50%" and "H25%" to half the width, half the width and a quarter of the height.